The standard and uninitialised room patterns are referred to by many different names across the room module: Normal, None, NormalPattern, CommonMode, ChattingMode, Default, Common. These should all use the single canonical names from the protocol's NewRoomPattern enum, so pattern checks stay consistent and compile against the current definition.

In this file the pattern view-model switch on roomBaseInfo.RoomPattern branches on Pb.NewRoomPattern.Normal and Pb.NewRoomPattern.None. For Normal it picks among the custom-background gift, song chorus and domain background view models, with NormalPatternViewModel as the fallback. None falls through to NormalPatternViewModel together with LoveParty and Connect. Other places in the module spell the same standard pattern as Common, Default, CommonMode, NormalPattern or ChattingMode. The enum's names for these values are NrpStandard and NrpNoinit, so every stale spelling has to move to them.

I only rename the case labels and keep the branch bodies and fall-through grouping as they are, so the dispatch order does not change. Adding aliases in the enum instead would keep the drift going. The other files that compare against the standard pattern need the same rename, and any remaining references to the old names still need a search. A test should check that NrpStandard and NrpNoinit still resolve to the same view models as before.